Code that sorts or filters over the signing-group book's tables has to name each column as a bare string, and nothing ties those strings to the real columns. A mistyped name fails quietly or only at run time. The group info class should expose its column names as a typed, discoverable set.

CLS_GruposFirmantesInfo today carries only properties such as ActivarSustitucion and DeleteDigiFile. Sorts and filters over the group tables read columns as text, so callers spell names like "OrdenJerarquico" or "DigiFileDelete" by hand. The property names do not always match the columns: the property is DeleteDigiFile, but the column is DigiFileDelete, and NUM_DOC has no matching property here. So the property names can't stand in for column names. The companion info classes (usuarios firmantes, firma del documento) are getting the same eSchema treatment, so I follow that pattern. I use an enum rather than constants because a member's name reads as the column text through ToString.

The members must be spelled exactly as the columns are: NUM_DOC, Clave, Nombre, Descripcion, OrdenJerarquico, CicloId, PasoFlujoTrabajo, FiltroId, DirDigitalizador, the Activar flags, and DigiFileDelete. Whether their order matches the table's column order still needs a look. A test should pin down that every eSchema name exists as a column in the group table, and probably that a filter built from a member selects that column.